When a Donut mode starts, its levels and patterns come from whatever language was selected before, not from the language the player chose for that Donut mode. A player who switches languages elsewhere can end up in the wrong-language Donut levels. Donut Mode 1 and Mode 2 should each load the levels and patterns of their own chosen language.

Right now the Donut setup picks allPatterns and allDonutLevels by checking GameManager.instance.selectedLang against Fa. Later in the same setup it overwrites selectedLang with the player's mode language, for example player.DonutMode1Lang in the Mode 1 branch. So the level source follows the earlier, stale value, while everything after the overwrite follows the mode language. The comment there even says the source was picked from the earlier value.

I'll make the Fa check read the mode's own language instead: DonutMode2Lang when selectedMode is DonutMode_2, otherwise DonutMode1Lang. Reordering the overwrite to come first could also work, but checking the player's field directly matches the Bonza and Cookie fixes, which read BonzaModeLang and CookieModeLang. The comment by the overwrite needs updating. A test should set the previous selectedLang to something other than the Donut mode's language and check which level set loads, for each of the two modes.